When a package's init.ps1 fails in the Package Manager Console, it is marked as already executed for that package identity. This happens whether the failure comes while preparing the environment or while the script itself runs. Every later attempt in any session is then skipped, so the script never gets a second chance. A failed or never-started init script should be retried on a later call. Only a successful run should count as done.

Today PMCPackageScriptExecutor checks whether the script path ends with PowerShellScripts.Init. If it does, it claims the package identity in sessionContext.ScriptExecutionStates with TryAdd and the state FoundAndExecuted. It skips the run if the claim fails. The claim happens before any real work. AddPathToEnvironmentAsync can throw, including when the cancellation registration terminates executionLifetimeDef. The script execution itself can also fail into the catch block that logs a warning and rethrows only when throwOnFailure is set. In both cases the entry stays in the dictionary and blocks init.ps1 for that identity for good. Non-init scripts are unaffected because they never touch the dictionary.

I keep the up-front TryAdd, because it is what stops two sessions from running init.ps1 at once. Recording only on success would reopen that race. Instead I undo the claim on failure. I compute the EndsWith check once into isInitScript so the failure paths can reuse it. I wrap AddPathToEnvironmentAsync in a try/catch that calls TryRemove for init scripts and rethrows. The existing execution catch gets the same TryRemove, placed before the throwOnFailure rethrow so it applies either way. Tests should cover three things: a failing or cancelled environment setup leaves no entry, a failing script with throwOnFailure false still allows a later run, and a successful init run is still skipped the second time.